The UI tests for the certificate (质保书) screen each cover only one of the two sample certificates: preview is checked only on the two-page "002", while edit and send are checked only on the one-page "001". Edit only confirms that the changed cell has its new value. It does not confirm that the other cells survive or that the edit lands on the right sheet. Send only checks the 已发送 status and never looks at what was uploaded. I want preview, edit and send tested against both certificates. Edit should also be shown to keep every other cell. Send should also be shown to store a workbook laid out like the template and an HTML page. Regressions in multi-page handling and in the upload currently go unnoticed.

The preview test activates certificate "002" and reads A1 of every sheet in the viewer's `xlWb`. It asserts four sheets, with sheet 1 matching sheet 3, sheet 2 matching sheet 4, and sheets 1 and 2 differing. The edit test uses "001". It finds the editable grid cell holding "华建南京江北项目部", changes it, and then reads the value back through a `Cell` helper that calls `getZBS_DetailRec`. The send test uses "001" and checks only the BZ column. That leaves several gaps. The one-page layout is never previewed. The two-page certificate is never edited or sent. An edit that rewrote the whole detail set with fewer rows would still pass. An upload that stored an empty or wrongly shaped file would also pass.

I'll turn all three tests into theories over both numbers. For the layout, I don't want two hand-written index comparisons. I'll state the rule in general form. A certificate with `pages` template pages fills `sheets` sheets, and sheet i must repeat title i modulo pages. There must also be exactly `pages` distinct titles. "001" gives 2 sheets and 1 page, and "002" gives 4 sheets and 2 pages. That rule fits into one `AssertLayout` helper. A `Titles(workbook)` helper collects the A1 text of every sheet and replaces the old `CellText`. Preview and send can then share both helpers.

For edit, each case uses the consignee text of that certificate: "华建南京江北项目部" for 001 and "安徽路桥合肥项目部" for 002. Both cases write a common new value. Before opening the viewer, I'll count the detail rows returned for `"GX1" + Today + number`. Afterwards I'll assert that the count is unchanged. I'll also assert that some row has SHEETNAME "1", the clicked address in SHEETCOLROW, and the new VAL. Checking SHEETNAME matters for "002". There the same address exists on several sheets, and the old `Cell` helper matched on address alone, so it could have been satisfied by the wrong sheet. `Cell` goes away and a `CellRows` helper returns the raw rows. The address is still built from the grid's column header text plus the row header value, as it is today. The edit is made in `Grids[0]`, which is why sheet "1" is the expected one. That mapping is probably right, but it is worth confirming against how the viewer names sheets.

For send, I need to read what was actually stored. The fixture already has a `Database` path, and the rows live in `zl_zbs`. I'll add `Mono.Data.Sqlite` and select XLSFILE and HTMFILE for the certificate's ZBS_BH, using a parameter for the number. The XLS bytes go to a temp file. I'll open that file with a fresh Excel application and run the same `Titles` and `AssertLayout` checks, which proves the uploaded workbook has the template's page structure. For the HTM blob, decoding it as UTF-8 and checking it contains "<html" is enough to show a web page was stored rather than nothing. I also need `Assert.True(r.Read())` so that a missing row fails clearly and doesn't throw on the casts.

Two edge cases need attention. The Excel instance opened for the sent file is not quit, and the workbook stays open while `File.Delete` runs. If Excel still holds a lock on the file, the delete could fail, so I may need to close the workbook first. The temp file name is fixed, which is fine as long as the theory cases run one after another on the UI thread.

No other file needs to change. Between them, the tests pin down three things: the repeat-by-page rule in both preview and the uploaded workbook, an edit that is a single-cell, sheet-specific change with the row count preserved, and an upload that stores both the workbook and an HTML rendering for each certificate.